When one order is loaded and a second order is loaded afterwards, changing the first order's CUSTID must still refresh only the first order's joined CUSTNAME. The later read must not redirect or disturb that join, and the second order's own values must stay as they were read.

The test loads an order into a RowsetTree and checks that setting CUSTID to "WOLZA" fills CUSTNAME with "Wolski Zajazd". It never covers a second transaction loaded in between. My guess is that the join context is kept per access object or per definition rather than per tree, so the most recent LoadTransactionData wins. A later change on the earlier tree could then join against the wrong line, or write its result into the tree read last. I want the join to resolve against the rowset that owns the changed field, wherever that state lives. Where it lives still needs a look in the data-access and join code.

In the test I load a second tree from the "ORDERS" definition with key "3" and expect a zero return. I then change the first order's CUSTID and assert that its CUSTNAME becomes "Wolski Zajazd". The second tree's root rowset must still show "BONAP" for CUSTID and an empty CUSTNAME, which proves the join did not reach into it.